The example console program can only discover devices and commission one; it offers no way to exercise the SIMPL+ cluster modules as a SIMPL program on a processor would. I want the example to place several modules at given device ids and endpoints, feed their inputs from typed console lines, and print every output change. That way the library's processor side can be tried, and driven by tests, without real hardware.

Today the Main switch in the example accepts only "discover" with optional seconds and "commission" with exactly four arguments. Anything else prints the usage line and returns 2. The processor-side path, where modules register clusters and then connect and subscribe, has no entry point in the example. The SIMPL program host in its own class does the heavy work: for each placement it creates the module, sets DEVICEID and ENDPOINTID, starts FunctionMain, names the signals and prints outputs. Program only needs a new "run" verb that passes the remaining arguments to it and then pumps standard input into it.

I match "run" only when args.Length > 1, so a bare "run" falls to the usage text. The usage text grows to document the name=module:deviceId:endpoint form. Blank or whitespace-only lines are skipped so a stray Enter does nothing. End of input ends the loop and returns 0, which lets a test close stdin to finish. I need System.Linq for Skip. The test harness gains Type and a wait-for-text helper. A test should start "run" with a placement, type an input line, wait for the matching output line, and check that a bare "run" still prints the usage text and returns 2.